The two multi-GHI request builders in this class are hard to review because their premium and receipt variables have meaningless names such as `check`, `check1`, `ix`, `a4`, `CSC`, `HSC`, `mCS`, `cscci`, `hSci` and `c3`–`c5`, plus a few that are declared and never used. Anyone checking how the collection amount is split across receipts, or how the cancer and heart cover sums insured are derived, has to trace every assignment by hand. Please make this code readable, with names that say what each amount is, while keeping every computed amount and request field exactly the same.

In the two-policy builder, when the pair of GHI policy numbers matches in either order, the code subtracts 301 from the first receipt's `collectionAmount` into `check` and hands a fixed "301" to the other receipt through a local `check1`. A `string a` is declared and never read. In the three-policy builder, `ix` accumulates the rated premium from the cover rates, each multiplied by `CoverSI` / 1000. `ixPrevious` snapshots it per member so the 18% GST (`gst2`) applies only to that member's increment. After that the remaining collection is derived into `a4`, `CSC`, `HSC` and `mCS`, and from those the CANCERSEC and HEARTSEC cover SIs. Finally `c3`, `c4` and `c5` carry the three receipt amounts, whose order depends on which policy number is which.

Nothing here is functionally broken. The problem is that the names hide the meaning. `a4` is the worst case: it first holds the leftover premium including GST, then is copied into `totalPremium`, and is then overwritten with the net (ex-GST) value before being split. `HSC` holds the 75% share but feeds the cancer SI (divided by 12.5), while `mCS` holds the 25% share and feeds the heart SI (divided by 85). That reads like a swap even though the mapping is intended.

My plan is renaming plus removing dead declarations, with no arithmetic touched. `check` becomes `restAmount`, and the one-use `check1` is inlined as the literal "301". `ix` and `ixPrevious` become `ratedPremium` and `ratedPremiumBefore`, and `gst2` becomes `gst`. The leftover premium goes straight into `totalPremium`, so `a4` disappears. The ex-GST value becomes `netPremium`, and the split becomes `cscPremium` (0.75) and `hscPremium` (0.25), with SIs `cscSI` and `hscSI`. `c3`/`c4`/`c5` become `amount1`/`amount2`/`amount3`, numbered to match receipts 1–3. The unused `a` locals in both methods and `a4` go away. I considered pulling the receipt-population blocks into a helper, since they are nearly identical. That is a larger structural change, though, and it makes equivalence harder to check in review, so I keep it for later.

The tricky part is proving that dropping `a4` keeps the same values. Before, `totalPremium = a4` is taken before `a4` is reassigned, and `CSC` is computed from that same pre-reassignment `a4`. The later `HSC` and `mCS` read `a4` after it equals `CSC`. So computing `netPremium` from `totalPremium` and splitting `netPremium` gives identical floats and identical string formatting. `GSTValue`, `Net_Premium`, `Final_Premium`, `CSC_SI` and `HSC_SI` must still be assigned from the same quantities. `Net_Premium` takes the net value and `Final_Premium` the GST-inclusive one. I also keep `ratedPremiumBefore` declared inside the member loop so the per-member GST increment behaves as before. The constants 301, 300.9, 118, 12.5 and 85 stay exactly as they are; any question about them is a separate matter from this cleanup.

Only locals change, so nothing outside these methods should need edits. I'll still search the file for any leftover reference to the old names, especially inside the SQL-driven rate loops where `ix` is incremented twice. A missed rename there would fail to compile rather than silently misbehave, which is reassuring.

A test should fix a request with known members, covers and collection amount, run both policy-number orderings, and assert the three receipts' `collectionAmount` values. It should also check the CANCERSEC and HEARTSEC `CoverSI` strings, plus `Net_Premium`, `Final_Premium` and `GSTValue`, against values captured before the rename. For the two-policy path it should assert that "301" lands on the correct receipt in each ordering.